When an item is deleted from this control, its ID is taken off the edited-or-deleted list instead of being recorded there. The deletion is then never tracked, so synchronization misses it. Deleted items should appear in that list the same way edited items do.

Right now DeleteItem calls ItemsEditedOrDeletedIDs.Remove(idToDelete) before BindingSource.Remove. So a deleted record ends up not in the list, and if it had been edited earlier it is dropped from it. Anything that reads ItemsEditedOrDeletedIDs to know what to synchronize never sees the deletion. The comment gives a reason, keeping the list from holding IDs the source no longer has, but that works against the list's purpose. Its name says it holds deleted items too.

I'll route the ID through Add_ItemEditedOrDeleted rather than calling Add on the list directly. That helper is probably what the edit path already uses, and it probably guards against duplicates. I still need to check that, because an item that is edited and then deleted should appear once. I'll update the comment to match. The selection nudge after the removal stays the same. A test should delete an item and assert its ID is in ItemsEditedOrDeletedIDs. It should also edit then delete one item and assert a single entry.